The voucher details page still offers "Reserve for N points" when the server cannot confirm the offer. If the offer is gone from the server, the button is enabled whenever the member has enough points. If the details fail to load, the page fills in anyway. A member should only be offered a reservation the server has confirmed. Also, a closed details page keeps refreshing its offer after later reservations.

Today the non-cached path awaits GetMemberPointsBalanceAndOfferDetailsAsync and then always calls BindPageItems. BindPageItems reads MaxUnits, UnitsEarned and FreeItems from SelectedOffer and sets CanRedeem from the points check alone, TheMember.PointsBalance >= SelectedOffer.PointsCost. Anything the server-details load decided about redeeming is overwritten, so a removed offer still looks reservable. After a failed load the page is bound from stale or missing data. The failed load probably leaves IsEmpty set, so I skip BindPageItems when IsEmpty is true and the page stays empty. Then I make the points check combine with the current value, CanRedeem && balance >= cost, like the unit limit that follows. This way the points check and the unit limit can only turn off what the server details allowed. I need to confirm that a successful load sets CanRedeem to true, and that the cached path leaves it true. Otherwise every offer would become unreservable.

The view model subscribes to "OfferReserved" on App.Current but never unsubscribes. So I override Destroy to unsubscribe, and a discarded page stops refreshing its offer. Tests should check two things. First, an offer removed on the server opens with the Reserve button disabled. Second, with the server unreachable, no "Reserve for" text appears. The existing not-enough-points refusal should still hold.